When the player returns to the tower map select page, any tower data that was loaded or still held is wiped, so a tower run that is still underway is lost. Only a run that has already been cleared should be discarded. An unfinished run should carry over so the page can resume it.

Right now the page loads tower data through TowerData.loadData() only if mResource.Tower is not already set. Right after that, it calls clearData() whenever the tower is set. This makes the load step pointless: any tower state, freshly loaded or left over from an earlier visit, gets cleared before setShow runs. An in-progress run never reaches setShow, so the player cannot continue it. The comment above the block even states this "clear it once set" behaviour as intended, and that intent is the bug.

The fix is to make the clear conditional on the tower being both set and isClear. A finished tower still gets reset so a fresh run can start, while an unfinished one is kept. I also rewrite the comment to say that only a run still in progress carries over and setShow resumes it. I should probably check that setShow really handles a set, uncleared tower correctly. A test should confirm two things: a saved in-progress tower survives entering the page, and a cleared tower is reset.